The order-status builder in DBCONN takes two lookup tables under the meaningless names refer1 and refer2. To see which one holds the cremation counts (the in/out adult, kids, baby and open columns) and which holds the park, park-fire and reservation counts, a reader has to search every column lookup. This makes call sites easy to get wrong and slows review. I'd like both parameters, and the comments that mention them, to name what each table contains. Behaviour and the output table must not change.

get_order_status builds a one-row status table for a date from two tables, and it reads only the first row of each. Everything taken from refer2 is a cremation count: in_adult_day, in_kids_day, out_adult_day, out_kids_day, in_baby_day, out_baby_day, in_open_day and out_open_day. These feed o_fire_man, o_fire_baby, o_fire_open and o_fire_total. Everything taken from refer1 is a member-usage count: um_park_fire_day, um_park_day and um_res_day. These are copied into o_park_fire, o_park and o_res_man, and are also added into o_result_top. The names refer1 and refer2 say none of this, and the summary comment repeats them, so it does not help either.

The fix is to rename the parameters after what they hold. The um_ prefix on the first table's columns points to a using-member table, so I'll call it using_member_dt. The second table carries the fire and cremation status, so I'll call it fire_status_dt. The _dt suffix marks both as DataTables, which fits the local df in the method. I thought about splitting the method or adding helpers that read the repeated Convert.ToInt32 sums once. That would cut a lot of duplication, but it would also change structure in a pure readability task. A plain rename keeps every expression the same, so review reduces to checking that each old name maps to the right new one.

Every use must be renamed consistently, with refer2 becoming fire_status_dt and refer1 becoming using_member_dt, and none swapped. That covers the o_fire_* assignments, the three copied counts, and the long o_result_top sum, which reads from both tables. The XML summary names both tables when it says only the first row of each is read, so it changes with them. So does the inline comment saying the top total adds "the three refer1 counts". The other comments, including the worked examples of 4 and of 4 + 1 + 2 + 0 = 7, stay as they are.

The method is private, so any callers should be inside the DBCONN partial class. If they pass the tables by position, the rename does not affect them. If any call uses named arguments such as refer1:, it will stop compiling, so I still need to search the partial class files for get_order_status. The argument order stays the same, with the member table before the fire status table, so positional callers keep passing the right table to each parameter.

The rename leaves runtime behaviour exactly as it is. Each count still goes through ToString and Convert.ToInt32, and exceptions still go to exception() while the possibly partial table is returned. I am not changing how empty or DBNull cells are handled in this task. That is a separate concern and should be judged on its own.

A test should confirm the output is unchanged. Given a fire status row with 3 across adult and kids, 1 baby and 0 open, and a member row with park-fire 1, park 2 and reservation 0, the result should show o_fire_total 4 and o_result_top 7. It should also show o_park_fire, o_park and o_res_man holding the member-table values. Putting distinct numbers in each table would catch a swapped mapping. Building and checking that every caller still compiles covers the named-argument risk.